The support-power tests don't yet cover Rose's self buffs or her Teleport. Nothing checks that Barrier, Surge and Reflect each leave the persistent effects their code grants, including the nitrium immunity Barrier adds. Nothing checks that Teleport, aimed at a tile with the mouse and confirmed on the special-confirm panel, actually moves her there and spends the power. Without that coverage, a regression in any of these powers, or in the point-and-confirm flow, would go unnoticed. A mission test covering all four is wanted.

The support test class already runs one power of each kind in a Training-Powers mission through `Start`, `Use` and `UntilDone`, then asserts on the outcome. Rose's buff powers aren't covered. I want one test that loads Barrier, Surge, Reflect and Teleport, passing 5 as the last `Start` argument. The comment I'm writing says Surge is a justice power charged by five coins, so that is probably what the 5 feeds. After the three buffs it checks that `rose.persistentStateControl` has Invulnerable, Strengthened, Focus, Regen and Reflect, naming each failing effect in its message.

One wrinkle is that the HUD status image cycles through the active effects and the immunity Barrier adds. After Barrier I wait, up to 600 frames, until `uiActiveCharacter.statusImage` is back on `ImmunityIconHelper.instance.defaultIcon` before I use Surge and Reflect. That is my guard against the icon rotation interfering with what follows. I'm not certain it's strictly needed, but it costs little.

Teleport is the harder part because it needs a pointed tile and a confirmation. MouseTests already has `Point` and `Button` helpers that drive `Input.mousePosition` through the main camera, but they are private. I'll make them internal rather than duplicate the ray logic, which keeps one definition of "point at a tile".

The flow is: use slot 3, wait for `UITransitionSpecialConfirm.instance.isActivated`, point at `GetElement(2, 1)`, press and release, click the panel's `uiButton`, then wait until done. The test should pin down that `rose.characterFieldElement` is that exact tile and that the power's ready percentage is back to 0. The status image also needs `UnityEngine.UI` for the `Image` type.